The calibration form's combo-box setup creates throwaway local strings that are used exactly once. This sits alongside similar noise elsewhere, such as redundant casts and single-use temporaries. The loops should read more directly, with no change in the items listed or which item is selected.

When populating the calibration combo box, the loop runs i from 1 to 4. It builds a string such as "2 Point Calibration" into a local called calibrationamount, adds it, and selects the returned index when the channel's CalibrationPoints equals i + 1. The decimal-points loop runs i from 1 to 3. It stores i.ToString() in displayDecimalPointsOption, adds it, and selects the entry matching DecimalPoints. Neither local is used anywhere except in the Add call, so I'll pass the expressions inline.

I'm keeping the index returned by Add. The selection logic depends on it, and the existing comment says the combo box handler relies on the item order. The loop bounds, item text and selection conditions all stay exactly as they are. Because this is purely cosmetic, a test only needs to confirm that the same item strings appear in the same order and that the selected index still follows CalibrationPoints and DecimalPoints for the current channel.